Two checks in the data model walk every well of the sample container: one looks for any used well whose sample has a non-empty CompareRefToID, the other looks for a DNA sample of type Control. Their loop variables are misnamed. The variable called Colindex counts rows and Rowindex counts columns, and a comment has to warn readers about it. This makes the code easy to misread and risky to edit. I want the names to match what they index, with unchanged behaviour.

Each of the two checks has an outer loop that runs to sampleContainer.iNumberOfRows and an inner loop that runs to iNumberOfColumns. The outer variable is called Colindex and the inner one Rowindex. IsWellUsed and GetSample take the column first, so the calls pass Rowindex + 1 followed by Colindex + 1. That order is correct, but only because the names are wrong twice over. The first method carries a comment explaining the swap, and the second has no such comment.

I am only renaming. The outer variable becomes rowIndex and the inner one colIndex, and the calls become (colIndex + 1, rowIndex + 1). The bounds are untouched: the outer loop still runs to iNumberOfRows and the inner to iNumberOfColumns. The values passed to IsWellUsed and GetSample at every iteration stay the same, and so does the visiting order. I could instead swap the loop nesting or the argument order. Either would change iteration order, and a wrong argument order would be a real bug on non-square plates, so I am avoiding both. The long comment shrinks to a short note that these methods take the column first, since that is still worth knowing. I should also check the rest of the file for the same Colindex/Rowindex pattern, because it may have been copied elsewhere.

No other code needs to change, since these are local variables. A test should pin down behaviour on a non-square container, with a different number of rows and columns. Put the qualifying sample (a CompareRefToID, or a Control DNASample) in a corner well, such as the last column of the first row. Both methods should return true there and false when that well is empty. This catches any accidental transposition.